Several UI test classes each carry their own private copy of the same sign-in helper. The helper signs in as a seed person ("anna" or "paul") using the password "NAME-pass", and it skips the sign-in when that person is already current. The copies are identical, or differ only in whether they have a doc comment. This makes the seed's credential convention easy to change in one place and forget in another, and every new test class has to paste the helper again. I want one shared way for any test to sign in as a seed person. It should keep the current skip-if-already-signed-in behaviour.

Today each test class in IxroVo.Tests defines a private SignIn( string user ). It compares AppState.Current.CurrentPerson?.Email with "{user}@example.org". When they differ, it calls _app.SignIn( user, "{user}-pass" ). The group tests, the scheduling tests, the reminder tests, the notes tests and the check-in tests each hold such a copy. Some copies have a summary comment and some do not. Nothing in the logic ties it to any one class. It depends only on the app driver and on global AppState, so duplication is the whole problem.

The driver object behind _app already exposes SignIn( name, password ), so the natural home for the helper is a public SignInAs( string userName ) on that driver. It sits next to the raw method, and every test class already holds an _app field, so no new base class is needed. A shared test base class is the other option the code suggests. But the test classes may derive from different things or none, and a base class would still have to reach through _app anyway. Putting it on the driver keeps the call sites uniform: _app.SignInAs( "anna" ). I am using a distinct name rather than an overload of SignIn. A one-argument SignIn beside the two-argument one would hide the password convention and read too much like the raw method.

The behaviour has to stay exactly the same. It skips when the current person's email matches, and it handles a null CurrentPerson through the null-conditional, so a fresh state always signs in. The tests that switch users mid-test rely on the check failing for the other person, so that a real sign-in happens. One of them signs in as paul and then anna in the sign-up test, and another ends the check-in flow with paul. The doc comment should record the "NAME-pass" convention and the example.org email assumption, since those now live in one place.

Beyond this group file, every class holding a copy needs its private helper deleted and its calls rewritten. Other files I have not opened may also carry copies, so I will search for "-pass" and "private void SignIn" to catch them all. No new test is needed. The existing suites exercise the helper in both branches, the already-signed-in skip and the switch between people. If they still pass, the move is pinned down.